Two rule behaviours are wrong. A pedestrian reaching a ring node with no onward link other than the one it came from should turn back, but the walker seems to get stuck instead. And the nested int-list wrapper should come out intact when the same object is read back after being written.

`rings.NextNode(previous, current)` picks the next node from the current node's baked neighbours, probably skipping the node it came from. When node 0's only remaining link goes back to node 1, no candidate is left. The search then seems to spin without end rather than fall back to the previous node. For a dead end, the right answer is to return the node we came from. In the existing fixture I can make node 0 a dead end by removing node 3's second neighbour (the link back to 0) and calling `PedestrianRingCollection.Bake()` again. Because the bug is a hang, the test runs `NextNode(1, 0)` on a separate task and waits 2000 ms. That way it fails instead of blocking the suite, and then it checks that the result is 1.

For the nested list, a copy deserialized from serialized data already compares equal. The case not yet covered is calling `OnAfterDeserialize` on the original object after it was serialized. The rebuild probably adds to the lists that are already there, or reads a buffer that is already empty, so the original's contents come out wrong. The test should check that the original still equals { {1,2}, {}, {3} } after that round trip.